The generated controllers in the Companies area import many namespaces they never use, and some of these probably do not resolve against the assemblies this project references. The build of the area fails or is cluttered by these directives, which hides real problems and makes the generated code harder to read. Each controller should keep only the imports its code actually needs, so the Companies area builds cleanly and behaves exactly as it does today. The same cleanup is wanted across the other generated controllers in the area.

This generated controller opens with a long block of using directives. Several of them are serializable and session-persistence attributes, partial views, base elements, SAJAX models, controller-result attributes, processes, serialization models, select options, ManyToMany, the log data contracts and the CompanyRegistrationConfirmation data contracts. As far as I can tell, nothing in the rest of the file uses them. An unused directive that resolves is only a hint from the compiler. A directive naming a namespace the project cannot find is a hard error, and that is probably what stops the Companies controllers from building. The sibling generated controllers carry the same kind of leftovers, so I am trimming them together.

I considered adding project references so these namespaces resolve. That would pull whole assemblies and their dependencies into the area only to satisfy imports nobody uses. Creating empty namespaces to silence the compiler would be worse. Removing the directives is the honest fix. I keep those the file plausibly relies on: System.Web.Mvc, the controllers, expressions, factories, view elements, triggers, session, widgets, view models, the tree model, the services contracts and the area's own Models namespace.

The risk is a type or extension method that really does come from one of the dropped namespaces. Extension methods are the easy ones to miss, because nothing names their namespace at the call site. I need to check each remaining identifier before I drop a directive. I also need to watch for a removal that changes which overload or extension binds. The real test is that the area compiles with no unresolved-namespace errors, and that the bulk action pages still show the same titles, grid titles and buttons as before.